Saving a sponsoring phonogram resets its plan number to 0 in memory. The inner rows saved after the sponsoring header should carry the same plan number as the header, so the spot keeps its place in the media plan. The in-memory number should not be reset.

UpdateSponsoring saves the sponsoring header as an item at position 0 that carries the spot's text, either inserting or updating via ExecuteUpdateQuery. At the end of a successful save it sets phonogram.PlanNumber = 0. That means any rows saved afterwards for the same phonogram probably pick up 0 instead of the real plan number. It also forces callers in the forms to snapshot PlanNumber before UpdatePhonogram and put it back afterwards. The fix is simply to stop zeroing the number, so the header and the inner rows share one plan number. An insert returning 0 still leaves the id untouched.

I'm not keeping the reset and relying on the callers to restore the number. The inner rows are saved before that restore happens, so they would still get the wrong number. The caller comments that say UpdatePhonogram may overwrite PlanNumber become untrue, so I reword them. The save and restore around the call can stay as a harmless safeguard. I'll also update the summary of UpdateSponsoring. A test should save a sponsoring phonogram with a nonzero plan number and check two things: PlanNumber is unchanged afterwards, and the inner rows are stored with that same number.